When a DALI driver found on a DA gateway is opened, the choice of light types does not reliably match what that driver supports. A driver that only supports DT6 should show W with no choice. One that supports DT8 and DT6 should offer W and TW. After it is added as W, it should show W when opened again. Users otherwise configure lights with the wrong type.

The DALI interface reports a driver's info through register 702 (index) and 703 ("NN TT"). Its supported device types come from 704 and 710-719. Today the comments on the register map and on the DALI interface summary of `Ble` describe 704 as taking a DALI short address. The 703 path works by the index of the driver found. The device-type path keys on the "NN" it is given, so the two can disagree. Once short addresses and discovery order differ, the types read probably belong to another driver or to none. I am settling on 704 meaning the driver index, the same as 702, so that info and types are addressed the same way. The other option is to keep it as a short address and translate it in the app. That adds a mapping that can go stale between scans.

The callers of `ReadDaliDeviceTypes`, and whatever simulates the gateway, still need a look so they pass and answer by index. The docs in both places change to match. A test against the simulated DA should pin down three things. Driver 00 (DT6 only) shows a fixed W. Driver 01 (DT8 and DT6) lists W then TW. Adding it as W under a name sends the expected DALI commands to the node, and reopening it shows W.